The cleanup tool does not handle WordLight v4+ installs, whose registry uninstall entry runs rundll32.exe with dfshim.dll,ShArpMaintain. These apps should be uninstalled by running that command as recorded. The log should say a v4+ Windows app is being uninstalled, so users see what happened.

The cleanup tests build fake registry keys under the Windows Uninstall path with DisplayName, DisplayVersion and UninstallString values, then run Cleanup with a confirmation answer and check the output and the Log file. A v4+ ClickOnce-style entry stores an UninstallString of "rundll32.exe" followed by a long argument string, "dfshim.dll,ShArpMaintain WordLight.application" plus culture, public key token and processor architecture. The arguments contain commas and spaces, so any code that splits the string naively would probably pass rundll32 the wrong arguments. That is the case I need to handle: run it intact through rundll32.

The test should pin down two things. The exact command "rundll32.exe " plus the full argument string, ending in a newline, must appear in what Cleanup reports when answered "Yes". The log must contain "Uninstalling v4+ Windows app". The version "4.0.2" marks the entry as v4+. The cleanup code that handles this probably still needs a look to make sure it routes such entries this way.